Every Excel export currently leaves a generated .xls file behind in the site's upload folder, so the folder keeps growing with stale report files. Exports should still download with the same friendly, timestamped file name, but nothing should be left on disk afterwards.

Right now the export action builds a name from `sign` plus a `yyyyMMddhhmmss` timestamp and saves the workbook through `Server.MapPath("/upload/")`. It then hands that path to `File(path, ...)` and never deletes it, so each export stays on the server for good. The name also uses 12-hour `hh`, so two exports with the same `sign` a half-day apart, or in the same second, can land on the same path. I would rather not work around that in the shared upload folder.

Since `workbook.SaveXls` needs a path, I'll save to a GUID-named file in `Path.GetTempPath()`. I'll read it back with `File.ReadAllBytes`, delete it, and return the bytes through the byte-array `File` overload. `fileName` stays as the download name, so users see no difference. Deleting before the response is written is fine because the data is already in memory. An exception in `SaveXls` or the read could still leave a temp file, which is worth a try/finally. A test should check that the response carries the expected download name and that no file is left behind.